The scheduler tap handler in SchedulerView is hard to read. Its locals have vague names like `elem` and `i`, and it makes an unneeded `AsEnumerable()` call before taking the first tapped appointment. It should read clearly and behave exactly as it does now, showing the same schedule details and officer list. This is part of a wider naming cleanup across the app.

Right now `SfScheduler_Tapped` takes the first item from `e.Appointments` through `AsEnumerable().FirstOrDefault()`, names it `elem`, and returns if it is null. It then casts that item to `Schedule` to get `SurrogateId` and matches it against `vm.Schedules`. Later the officer loop builds the body text with a loop variable named `i`. Neither name says what it holds. `AsEnumerable()` only changes the static type, and `FirstOrDefault` works on the collection directly. So I can call `e.Appointments?.FirstOrDefault()` and keep the null-conditional, which means a tap on empty space still returns early.

I'm renaming `elem` to `appointment` and `i` to `officer`. I'm not restructuring anything. If the item isn't a `Schedule`, the id stays null and nothing matches, and I'm leaving that as it is. The trailing " | " trimming stays untouched too. Other files are getting the same kind of renames, so this is purely cosmetic. There's no new behaviour to pin down with a test. A manual check should be enough: tap an appointment, tap empty space, and confirm the officer text reads the same.